The keyed-data lookup that clamps to the end keys and blends between neighbouring entries uses placeholder locals such as myKeyedData, myKeyedData2, num, myKeyedData3 and myKeyedData4. These names say nothing about their roles, so the interpolation is hard to read and review. Give the locals names that describe their roles. The behaviour must stay exactly as it is, in line with the renaming going on across the dynamic environment properties.

The method returns an exact match if one exists. A key below the first entry returns the first entry, and a key above the last returns the last. Otherwise it finds the first entry whose Key is greater than the query and blends the entry before it with that one, using (key - lower.Key) / (upper.Key - lower.Key) as the weight. The logic is fine. The problem is that myKeyedData through myKeyedData4 and num hide which value is the first, the last, the lower or the upper neighbour, and which index is the next one. I'm renaming them to firstData, lastData, nextIndex, lowerData and upperData. firstData, lastData and nextIndex match the names used in the wraparound variant, so the two lookups read more alike.

This is a pure rename. The comparisons stay strict, the FindIndex predicate is unchanged, and the weight formula and the Lerp argument order stay the same. The existing comments still hold: the index can't be 0 or -1 because of the earlier clamps, and keys 0.2 and 0.6 with a query of 0.5 give a weight of 0.75. A test should pin down that both clamp cases and the worked example produce the same results after the rename.